On a device east of UTC, such as China at UTC+8, the current day, weekday and "same day" checks come out wrong around midnight. That breaks daily resets such as the lottery's daily count. Day, Week and IsSameDay should follow the device's own local calendar.

The Tick held by TimerManager is already local time: DateTime.Now at Start, then the server's own local clock. Today Day, Week and IsSameDay all pass the millisecond tick through TickToDataTime, which shifts it to the local zone a second time. East of UTC, that pushes a late-evening tick like 23:30 past midnight, so Day, DayOfWeek and the day comparison roll over hours early. The fix is to read the tick as it is, building a DateTime from millisecond × 10000 (100-ns ticks) with no zone shift. I won't change TickToDataTime itself, because other callers probably expect its conversion, and those callers still need a look.

A test should pin the zone to Asia/Shanghai and set Tick to 23:30 on Monday 1 January 2024. It should check that Day is 1 and Week is Monday. It should also check that IsSameDay is false against one hour later and true between 01:00 and 23:00 of the same date. The test must restore TZ and Tick afterwards.